The private-messages test that checks the sender's side of a conversation is wordier and stricter than it needs to be. It should only confirm that the sender's conversation list names the recipient, so the suite stays short and focused on what it means to check.

Right now, after the reader's side is checked, the test fetches the sender's "/Messages/private/conversations" list. It uses Assert.Single to demand exactly one entry, stores it in a local, and then compares that entry's sender id with recipient.Id. The point of this step is that the sender sees the conversation filed under the recipient. How many conversations the sender has is a separate claim. If anything else ever gives this sender a second conversation, the test would fail for a reason unrelated to what it checks. I'm also tidying similar spots in the geo chat tests, where helper variables and extra assertions only add noise.

I'll reduce it to one assertion that reads the first entry of the list and checks its ["sender"]["id"] against recipient.Id, with no local variable. I'll reword the comment to drop "the same". The trade-off is that the test no longer pins the count. That is acceptable because the reader's side still asserts a single message. If the sender's list came back empty, indexing [0] would still fail the test, just with a less tidy message. What the test must keep pinning is that the sender-side entry is the recipient.